The order history screen's filtering has two problems. It relies on a LINQ-to-DataSet view helper, which ties the code to an extra assembly reference. And the reagent partial-name search reads the text box again, after the handler's reset steps, instead of the search value it already holds. Filtering should use only plain DataView support, and the search should use that held value.

When the filter runs, the view over the table rows is built with dt.AsDataView(). That is an extension method from the DataSet LINQ extensions, so the project needs that reference and import just for this one call. Constructing New DataView(dt) gives the same unsorted, unfiltered view over the same table. Then the existing RowFilter logic applies unchanged, with the ID filter taking precedence and quotes doubled. I also need to check whether anything else still uses the extension before I drop the reference.

In the reagent-name search handler, the combo boxes are reset to index 0 and then SubOrderRead is called with TxRgNameSearch.Text.Trim. That re-reads the control instead of using strTemp. strTemp is probably the trimmed or normalised search string captured earlier in the handler, and I should confirm how it is set. Passing strTemp keeps the search consistent with what was validated. A test should check that a partial name returns the same rows as before, and that a name containing a quote still filters literally.